The Ruch delivery point type enumeration has member names that do not match what the points are called elsewhere. The validation error shown to users already speaks of "APM", while the code checks against differently named members. That makes the alternative-point rule and the package-type rule hard to read and easy to get wrong. The enumeration members are being renamed to match. The Ruch validation should keep its behaviour under the new names: APM and PPP points form one group, PSD and PSP form the other, and the package-type check for APM/PPP points still applies.

The validation compares the string `vrlPointType` with `ERuchDeliveryPointType.APRZ.ToString()` and `.PP.ToString()` in two places. The first is the rule that an alternative point must be of the same group as the default point. If not, it sets `IsError` and the message "Typ alternatywnego punktu odbioru musi być zgodny z typem punktu domyślnego. (APM lub PKN)". The second decides whether the package-type check on the first parcel's `par_packagetype` runs for the point type taken from the lookup's `PointType`. Those members are being renamed to `APM` and `PPP`. So these references must follow, or the code stops compiling. The comment naming the groups should change with them.

I update the references directly and do not keep the old names as aliases or switch to string literals. This fits the other renames in the same sweep, such as `Not_Define` to `Any` and `FONJ` to `AutomaticPrintDispatchConfirmation`, which also change only the references. The code also keeps a single source for the names.

The risk that matters is that the comparison goes through `ToString()`. Renaming a member changes the string being compared, not only the symbol. The default and alternative point type strings probably come from stored shipment data or a point lookup. If those still hold "APRZ" or "PP", APM/PPP points would quietly fall out of both checks. I still need to look at where `PointType` and the alternative type are filled and persisted, and whether existing data needs migrating. Tests should cover four cases. An APM default with a PPP alternative passes. A PPP default with an APM alternative passes. An APM default with a PSD alternative gives the mismatch error. The package-type restriction still fires for an APM or PPP point and does not fire for PSD/PSP.